In the practitioner edit popup, the validation method has its return statement jammed onto the end of the password-match expression, followed by a stray blank line. It reads like a merge slip. I want it laid out cleanly so reviewers can follow the validation logic, with no change in behavior.

The method in EditPractitionnerPopup computes matchedPassword. That requires inputFieldPassword.text to equal inputFieldConfirmation.text, and also that either the global passwordStrength is Strong and StrongPassword accepts the text, or the strength is Standard. On the same physical line, right after the semicolon, the method returns info combined with either the password field being inactive in the hierarchy or matchedPassword. A blank line then comes before the closing brace. The compiler doesn't care, but anyone skimming the condition can easily miss that a return follows. The trailing blank line is noise.

The fix is purely cosmetic. I'll move the return onto its own line and drop the blank line. I won't touch the operator grouping or add parentheses. The current grouping keeps the text comparison required under either setting, because the || sits inside the parentheses that follow the && with the equality check. No callers are affected, and no new test is needed since the logic doesn't change.